Several names in this UI controller describe something they no longer do. The per-frame method that handles the matrix key also tracks whether any full-screen window is open, yet it is named as if it handled only the matrix. Its flag is named as if it tracked only the matrix. The session client in the camera key is called "welcome", and the inventory slot index is called "row". These names mislead anyone reading or changing window, camera or inventory code. I want names that say what each thing holds or does, with no change in behaviour.

Right now the per-frame update calls UpdateMatrix. That method reacts to the matrix key press when neither the pause menu nor chat is open. It then works out anyOpen across the matrix, handbook, stats, spawn menu and shop windows. It compares that against _matrixWasOpen and, only on a change, closes the build menu and touches world input. So the flag and the method both cover every full-screen window, not just the matrix. Someone adding another window could easily think they need a second flag, or miss that this method already handles it. That misreading is the real risk.

The plan is to rename UpdateMatrix to UpdateWindows and _matrixWasOpen to _anyWindowWasOpen. I considered splitting the matrix key handling into its own method. That is a bigger structural change, so I will keep it for later. A rename keeps the transition logic exactly as it is: same comparison, same single assignment, same build-menu rule. Two smaller fixes go in at the same time. In the camera key getter, the local variable welcome holds _runner.Session.Client and is then used as welcome.Welcome, which reads badly, so it becomes client. The format string and the null-conditional access on Welcome stay the same, so a missing welcome still leaves blank fields. In the 20-slot player inventory loop, row indexes slots, not rows, so it becomes slot. The bound and the fallback to default still hold.

Other places also need checking. UpdateMatrix is private, so any other call sites must be in this class; I will search for them and for any reflection or string references, though that seems unlikely. _matrixWasOpen may also be read or reset elsewhere in the file, for example on teardown or reconnect, and those uses must be renamed as well. The matrix field, its input action and CloseMatrix keep their names, because they really are matrix-specific.

Since nothing should change in behaviour, the tests stay the same: opening any one of the five windows hides an open build menu exactly once. Closing them all again affects world input only on that transition. The camera key string for a given server, world and player is unchanged.